The tray icon drawing code stores its font in a variable called `kalem`, which is Turkish for "pen" and suggests a Pen object. This misleads anyone reading or maintaining the icon code. Rename it so the name says it is a font, with no change to how the icon looks.

The icon routine in TrayContext draws a rounded background path, then writes "AI" centred in a 32-pixel rectangle using bold 16-pixel Segoe UI. The font object is held in a local named `kalem`, which means "pen". Next to `siyahFircasi` (black brush) and `bicim` (format), a reader would expect `kalem` to be a System.Drawing.Pen. That is confusing, and it invites mistakes if someone later adds a real pen for an outline. I'm renaming it to `yaziTipi` ("typeface") to keep the Turkish naming used by the neighbouring locals.

The local is declared in the `using var` and read once, in `g.DrawString`. I update both places. I also realign the continuation line of the constructor arguments under the new name. Nothing else changes: the font parameters, brush colour, string format, layout rectangle and the `Icon.FromHandle` return stay the same. No test is needed beyond checking that it builds and the tray icon still renders the same.